The developer info screen, opened from the config menu, closes almost as soon as it appears. The release of the same tap that opened it seems to be taken as a tap on the new screen, and a tap closes it, so users barely see it. It should stay open until the user actually taps it. The top of the screen also needs fixing: the header, banner and logo should stay at the top of the form when it is sized to the device, and the version label should be tall enough to show both its lines in full.

Right now frmInfo_Click stops timer1 and calls Close on any Click the form receives. It does not check where the tap began. When the screen is opened from the developer info menu item, the stylus goes down on the main form, which opens frmInfo, and then comes up over the new form. That release probably raises Click on frmInfo, so the screen closes before the user has seen it. The scrolling credits never get a chance to run.

The fix is for the info form to close only on a tap that began on it. I will add a private bool, pressed, with a comment on why it exists. I will override OnMouseDown to call the base method and then set the flag. frmInfo_Click will stop the timer and close only when the flag is set, keeping the same order and the same comment about stopping the timer first. I looked at other options. One is a delay after load during which clicks are ignored, but that depends on timing and would also block a fast deliberate tap. Another is closing on MouseUp instead of Click, but that depends on how the platform routes the release of the opening tap, which I would still need to check. Requiring the press on this form states exactly what separates a real tap from the leftover one.

Edge cases: the flag is never cleared. That seems fine because a real tap closes the form, and a new instance starts with the flag false. A press on one of the child controls does not reach the form's OnMouseDown. I expect such taps do not raise the form's Click either, but that is worth a look.

The layout problem is separate. label1, panel1 and pLogo are anchored Left | Right with no vertical anchor. When the form is sized to the screen, they probably move vertically instead of staying at the top, and parts of them can end up outside the client area. I will add Top to each anchor so they keep their positions from the top and still stretch sideways. lblVersion holds two lines, "by SolleNo" and the version. At a height of 27 the text probably does not quite fit, so I will make it 28, keeping the width at 240. I still need to confirm that 28 is enough for the label's font on the target display.

For the test, the existing developer-info test needs to cover both problems. Inside the open form, it should first call OnClick with no preceding press, which models the release of the opening tap, and the form must stay open. It should check that label1, pLogo and lblVersion lie within ClientRectangle, and that the measured height of the version text does not exceed the label's height. After scrollY reaches at least 3, the test should send OnMouseDown and then OnClick and confirm the form does not come back. It should also keep checking the version text and that the timer it already checks is still enabled.

Keeping the forged click first in each pass also shows that it has no effect while scrolling is in progress, not only on the first frame.